Time fields in NMEA sentences only parse when they carry exactly two fraction digits after the seconds. Receivers that send "123519" or "123519.1" get the whole sentence rejected. These common forms should be accepted everywhere an NMEA time is read.

Right now this parser reads arrRaw[1] with DateTime.ParseExact using the single format "HHmmss.ff" and a null provider. Any time without a fraction, or with only one fraction digit, throws instead of parsing. An empty field still falls back to DateTime.UtcNow, and I keep that. The same single-format call appears in the other NMEA parsers, so I want one consistent fix.

I'll pass ParseExact an array of formats, "HHmmss", "HHmmss.f" and "HHmmss.ff", with CultureInfo.InvariantCulture so the result does not depend on the machine's culture. I prefer this to padding the string to two digits before parsing.

The date parse with "MMddyy" stays as it is. I still need to check whether this file trims times longer than nine characters, as RMC does; otherwise "123519.123" still fails here. The GST parser needs that trimming added alongside the format change.

Tests should cover four things: times with zero, one and two fraction digits parse to the right hour, minute and second; an empty time still falls back to UTC now; and the date parse is unaffected.